The job test classes carry summary comments that open with labels like "J12:", a numbering that a reader of the tests cannot look up, and the recorder lookups go through a redundant detour cast. Both make the tests noisier to read. The comments should simply say what each test class covers, and the casts to PresentationRecorder should be plain. Test behaviour must stay exactly the same.

In this file the summaries of ActiveUnsoldPickListTests and ActiveUnsoldPickListRules start with "J12:". The same prefix style, with other numbers, shows up across the sibling job tests: sign in, settings, photography, the pick lists and pack orders. The number adds nothing a reader can use, so I drop the prefix and capitalise the sentence that remains. The rest of the wording, including the note that the rules class runs on a server of its own because the test above locks items, stays as it is.

The other cleanup is the recorder lookup. The screen is probably a DispatchProxy created for IPresentationService with PresentationRecorder as the proxy class. C# already allows an explicit cast from an interface to a class that is not sealed, so `(PresentationRecorder)(object)screen` can become `(PresentationRecorder)screen`. I should confirm that PresentationRecorder is not sealed, because if it were, the direct cast would not compile. I make the same change everywhere the pattern occurs, including casts on the settings proxies.

Nothing here changes at runtime, so I add no new test. The check is that the whole test project still builds and that every job test passes as before.